In the players' ranking, the player's own bar under the list does not show their row properly: the place, nick, score and especially their country flag are missing. It should mirror the player's own row, flag included, whether sorted by fans or by money.

WarScene.Setup currently loads one sprite per country code and adds it only to the fan war's wojna.flagi. The Ranking component probably picks row flags by country code from its own flagi list, and nothing in the built scene fills that list, so it has no sprites to use. Rather than loading every sprite a second time, I'll point Ranking's flagi at the same list the war uses. That way both screens stay in step. Engine.FindAll<Ranking>().First() assumes a Ranking already exists when this setup runs, before the wiring, so I need to check that it is created earlier in GraScene.Setup. I'll also update the comment there.

Ranking itself also has to change. When it builds the player's own row (mojaFirma), it should copy that row's place, nick, flag state, flag sprite and score into the summary bar, and clear the member count. A test should check the bar after the first load, after switching to fans, and after switching to money when the player is second. In each case it should check the place, the nick, the empty member text, the score and a flag sprite named "DE".